Full-size RenRen album photos fail to download: the address recorded for each photo is not a usable URL, and one of the other values passed when each photo is created is wrong. Each photo should carry the bare original-image address and the correct companion values, so downloads succeed.

When the blog block has an "original" entry, the code sets fullsize_url from match_src.Value. That is the whole match, so it includes the quoted key, the colon and the surrounding quotes, not just the address. The address itself is capture group 4, the alternation of http ... .jpg/.jpeg/.gif/.png. Group 1 is the key alternation, and groups 2 and 3 are its two quote styles. So I take Groups[4].Value. I don't strip the quotes by string manipulation, because the pattern already isolates the URL. The same whole-match-versus-group mistake is being corrected in the other site parsers too. If the match fails, fullsize_url keeps whatever value it had before.

The Photo.createPhoto call also passes photo_name in the seventh position, where photo_url is wanted. I still need to check what createPhoto does with that argument, so I know photo_name isn't needed anywhere else. A test should feed a block containing "original":"http://…/a.jpg" and expect exactly the bare address, with no key and no quotes. It should cover single-quoted keys as well.